Text case conversion does not work. A text box set to upper, lower or proper case keeps what the user typed unless that text happens to be proper-cased already. The case enum also lacks value 4, the symbol-filtering setting used by the web text box, and lacks several case names that existing forms and designers use, so those settings can't be expressed. Conversion should apply to any non-empty text, and every setting the forms rely on should be available.

The guard in ConvertCase reads `STR <> StrConv(STR, vbProperCase) = False`. VB evaluates comparisons left to right, so this is really "STR equals its proper-case form". Only text that is already proper-cased reaches the conversion branch. Everything else falls through to the default `ConvertCase = STR` and comes back unchanged. I don't want to patch the comparison itself, because the proper-case check was never the right test. What matters is whether there is any text, so the guard becomes a non-empty check. Empty input still returns the default assignment, and server mode still returns the text unchanged.

In StringCase I add the symbol-filtering member with an explicit value of 4, which keeps Numeric at 5. It leaves case as typed, like Numeric, and I need to check that the case branch really treats it that way. The alias names map to existing members (None, Upper, FirstCharAllWordsUpper, CapsFirst), so no stored number changes meaning. The theme code's move to the new Initial settings fields is a separate fix. A test should check that lowercase input converts under ProperCase, UpperCase and LowerCase, that empty text stays empty, and that values 4 and 5 return the text untouched.